CommandElement and CommandElementCollection do not build. They refer to their parent-element interface through a `DC01` prefix that neither file declares. That interface also has a one-letter name, `s`, which says nothing about its role. Both classes should compile and name the chart-element interface by a readable name, so command elements can still be parented and attached to a chart.

CommandElement implements `DC01.s` and IDisposable. Its `parent` field is typed `DC01.s`, and it implements `Parent` and `Chart` explicitly against that interface. The file only has `using System;`, so `DC01` means nothing here. CommandElementCollection has the same gap. I will add `using DC01 = Dundas.Charting;` to each file rather than write the full namespace at every use, which keeps the edits small. I will also refer to the interface as `IChartElementWithMigration`, the readable name, in place of `s`. The interface declaration itself probably still needs a look to confirm the name matches. The explicit implementations stay explicit, so `Parent` and `Chart` remain off the public surface of CommandElement.

Both classes have to switch together. The collection casts inserted, removed and replaced items to the interface. It sets their Parent and Chart, and its Chart setter loops over items through that interface. If CommandElement implemented a different type than the one the collection casts to, it would fail with a cast error at runtime. A test should build the project, then check four things. Inserting a CommandElement sets its Parent to the collection and its Chart to the collection's Chart. Removing it clears both. Setting Chart on the collection passes the value to every item.